The result interfaces and enums that callers use, such as IBetaProductsResult, ProductType, CurrencyCode, BillingCycle and the asset type enums, belong in the client's root namespace, Dorbeza.BraveTo, next to the rest of the public client surface. BetaProductsBuilder and its sibling builders in Dorbeza.BraveTo.State still refer to them under Dorbeza.BraveTo.State, so the builders do not agree with where the public types are declared. Every builder should refer to the types in the root namespace, and the project should build and parse responses exactly as before.

BetaProductsBuilder derives from OperationResultBuilder of IBetaProductsResult and takes an IOperationResultDataFactory of the same type. It holds one ILeafValueParser per enum: CountryCode, OperatingSystem, ProductType, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType. It also keeps parsers for String and Float. The constructor resolves each parser by its schema name and throws ArgumentException when one is missing. The Deserialize_NonNullable helpers return the enum values. All of these spell the result interface and the enums as global::Dorbeza.BraveTo.State.Something.

That qualifier causes the problem. The builder classes stay in Dorbeza.BraveTo.State, which is the internal store and builder layer. The public result interfaces and enums are meant to sit one level up, in Dorbeza.BraveTo. Every reference here is a fully qualified global:: path, so nothing resolves relative to the current namespace. If any of these types is declared only in the root namespace, the build fails on the base type, the fields, the constructor parameter, the ResultDataFactory override and the helper return types. Other builders in the same namespace have the same mismatch, including InReviewProductsBuilder, ProductUpdatesBuilder and ElementsPageBuilder. The fix has to go through all of them together. Otherwise one builder would target a type that no longer exists, or two copies of an enum would exist that are not interchangeable.

The code suggests two ways to fix this. One is to keep the State copies, or add aliases or wrapper types, so the old qualified names still resolve. That leaves two ProductType or CurrencyCode types that look alike but differ. The serializer resolver looks parsers up by schema name ("ProductType", "CurrencyCode" and so on), so the registration and the builder could disagree on the CLR type without that being obvious. The other fix is to change the qualifier everywhere to global::Dorbeza.BraveTo, and I am doing that. The runtime behaviour stays the same. The schema names passed to GetLeafValueParser, the exception messages, the String parser and the Float parser that maps to double all stay as they are. Only the type arguments and return types move.

Some details need care. The enum named OperatingSystem can collide with System.OperatingSystem if anything refers to it by its short name. Here every reference is global-qualified, so moving it to Dorbeza.BraveTo keeps it unambiguous. ProductUpdatesBuilder writes Dorbeza.BraveTo.State.ProductType without the global:: prefix. Inside the Dorbeza.BraveTo.State namespace, Dorbeza.BraveTo.ProductType without the prefix should still resolve to the root namespace type, but that file is worth a check while it is open. The entity store is only read for a snapshot version and _idSerializer is unused. Neither depends on these types, so neither changes.

Outside the builders, the code that registers these builders, the result data factories, the enum serializers and the result and info classes probably also name the types. Each of those has to point at Dorbeza.BraveTo as well. Otherwise the ISerializerResolver may hand back a parser for a different CLR type, and GetLeafValueParser would return null, which the constructor turns into an exception. I still need to look through the rest of the State folder and the client registration for any remaining Dorbeza.BraveTo.State enum or result references.

A test should build the client through its normal service registration and construct BetaProductsBuilder, so that every parser resolves and no "No serializer for type" exception is thrown. It should then feed in a representative response. The result should come back as Dorbeza.BraveTo.IBetaProductsResult, with enum fields such as ProductType, CurrencyCode and BillingCycle parsed to the root namespace enum values. A whole-number Float such as a trial day count should still arrive as a double. The same smoke test for the in-review, product updates and elements page operations would catch any builder that was missed.